The query helper in the Mouvement code builds its parameterized command by hand, creating parameters named p0, p1… in a loop. The replication layer already has a helper that builds such commands, so the two can drift apart. Both places should share a single way of turning SQL and values into a command.

Today the method takes a connection from ContexteMetier.Pool and creates an IDbCommand. It sets Sql as its CommandText, adds one parameter per entry of Valeurs named "p" plus its index, then reads each row into Ligne. The finally block returns the connection with Delock. The replication code has Instruction._Command, which builds a command from a connection, SQL text and params values. Its doc comment describes the same @p0, @p1 convention. That copy is internal, so code in another assembly probably cannot reach it, which is likely why this file has its own loop.

I will make _Command public and call it here, keeping both using blocks so the command and reader are still disposed. The try/finally around Delock stays as it is. I still need to check that _Command names parameters the same way, since the loop here uses "p" + i. I also need to check how it handles null values and whether this project references that assembly. A test should run a query with several values, including an empty set, and check that the expected rows reach Ligne.